Bazaar settings don't persist: Settings.Save, Load and UpdateList are empty, so the game ID and the item IDs already placed in the bazaar are lost between sessions. There is also no cap on how many items one player can list at once. Both should persist and be enforced.

Today the Settings class has a Loaded property, but Save, Load and UpdateList do nothing. Nothing holds a shared Settings instance next to GameData and UnlockedList in the static game-wide fields. I'll add a static Settings field there, plus Max_Listings_In_Bazaar set to 10, so bazaar code reads one limit instead of hard-coding it. Which call sites should check the limit, and whether Settings already gets constructed somewhere else, still needs a look.

For persistence, I'm choosing XmlSerializer writing to a file in a storage container, not the SDF database, because Settings is small and self-contained. Save must open with FileMode.Create so the file gets truncated and a shorter write reads back cleanly. Load should handle a missing or corrupt file by leaving the values unchanged and Loaded false. It should also replace a null UsedItemIDs with an empty list. UpdateList loads first if needed, skips duplicate IDs, and saves right away. Tests should cover a save/load round trip, duplicate IDs, and a corrupt file.